The 3D chart's property bag and named-style serialization no longer compile against the current style library and chart internals. Their types and members have been renamed, and the chart's group list can no longer be assigned directly. Saving and loading a chart template, with its axes, groups, contour and chart styles, labels, titles and named styles, must keep working. Border corner radii, parent styles, view bounds and the chart groups must round-trip unchanged. The order in which the four corner radii are written must also stay the same, so templates saved earlier still load.

Right now `NamedStyle` and the named-style collection use the bare names `Style`, `Border`, `AlignHorzEnum`, `GradientStyleEnum` and so on. They read `style.attributes` and the border's `tw` flag and `Rad0`…`Rad3` fields. The property bag reaches into the chart through members whose names are unclear: `ChartGroups.YK`, `YH`, `YG`, `YJ`, `YI`, `GE()`, `Styles.DR()`, `Axes.D7(...)`, `ChartLabels.ZY` and `HA(...)`, `Footer.aaj`, `View.IA()` and `View.sc`. None of these match what the library and chart now expose, so this code has to be moved onto the new names.

The bare `Style` is a second problem. The control also defines a public wrapper class called `Style` in this namespace (it builds `new Style(m_legendStyle)`), so the short name points at the wrapper and not at `C1.Util.Styles.Style`. I am writing every style type with its full namespace instead of adding a using alias. That keeps the two types apart in every signature, field and cast, and nobody has to guess which one `Style` means. `CompassEnum` has the same kind of split: the rect data keeps its own enum, so I cast in both directions to and from `C1.Win.DorviRoBase.CompassEnum` rather than change the stored type.

The rounding string needs care. It holds four numbers in positions 0 through 3, and those positions now map to `BottomLeftRadius`, `TopLeftRadius`, `TopRightRadius` and `BottomRightRadius`. I am keeping that exact order in both `buildString` and `createRounding` so existing templates still parse. The label code reads the radii in the same positional order, so I should not reorder them to make the names look tidier. `createRounding` still ignores anything that does not split into exactly four parts, and a null border still gives an empty string.

The groups need more work. The chart's group collection can no longer be replaced, so assigning the loaded collection is not possible. For saving, `ChartGroupsCollection` now returns a `Chart3DGroupsCollectionSerializer`. When an owner exists, the getter builds a new one each time, sets its `Parent` to the owner's groups and copies each group in with `AddGroup`. For loading, I clear the chart's collection, add every loaded group, set its `Parent`, and call `EnsureDefaultGroup` if nothing came in, because group 0 is used right after. `RefreshAxes` becomes `RefreshChart`. The field and constructor switch to the serializer type to match. One thing to note: the getter throws away `m_groups` on every read while an owner is attached. That seems fine because the bag is only the transport, but I should check that nothing writes into that list and expects the change to stay.

The rest maps straight across. `IsDefaultState` becomes `IsDefault` on the axes and `EqualsDefault` on the contour styles. `ViewportRect` is written only when `View.HasViewportShift()` is true, and it reads `View.ViewBounds`. An empty contour style set is refilled with `ResetStyles()`. The title rects go through `baseTitle`, the axes through `SetAxes`, and the labels through `labelItems` and `AttachToChart`. The chart-styles owner link now uses `Owner` instead of `Owner2`. Other files that use these members are being updated in the same way.

A test should save a chart and load it again, then check several things. A label style with a rounded border keeps all four radii in the same positions. The parent style names survive. The group count matches and group 0 exists even when the saved list was empty. `ViewportRect` appears only for a shifted or scaled view. Compass values and the default-state checks for the axes and contour styles round-trip. An empty contour style set comes back with its default styles.